When a run passes the distance threshold of the final speed stage, the stage spawner still tries to advance to a stage that does not exist. Runs that go past the last configured stage should stay on that stage's speed until the end of the run. This needs a test that pins the behaviour down.

In StageSpawner, the speed check compares CharTotalMeters with NextSpeedChangeCheck. Once that is exceeded it increments currentIndex, with no check against the size of _LevelDifficulty. With two stages, the second stage's threshold probably gets passed as well, so currentIndex moves past the end of the list. I'm guarding the increment with currentIndex < _LevelDifficulty.Count - 1. That keeps the last stage fixed, and the distance arithmetic for earlier stages stays as it is. Clamping the index after it is read would be messier, because anything else that reads the current entry in that block would still see a bad index.

The test should build a run, set the first stage's Points to 10, and add a second LevelDefuclity with Speed 20 and Points 10. It then steps until the runner passes z 60, well beyond both thresholds. It should assert that currentIndex is 1 and that runner.DefaultSpeed is 20, which shows the spawner settled on the last stage and applied its speed.